Tickets won in a second game in the same launch do not show up correctly. The server credits them, but after the game the ticket strip falls back to stale offline data. Every run should appear on the strip, not only the first one.

SetPlayerData stores name, tickets, level and bank from the UserInfo, sets _serverLifetime, marks Constants.PLAYER_DATA_SET and then calls SetReady. After a game, SetPlayerOffline reads the player back from the offline cache. Nothing in this method writes that cache, so after the first game the cached values are probably those from launch, and a later run's balance is built on them. The fix is to save the cache under "bigtime-offline" right after the player data is set. That way the latest server values are what SetPlayerOffline reads. Doing it here, and not scattering saves around the game-over path, keeps one source of truth wherever fresh user data lands.

I need to check that OfflineCache.Instance exists when this runs on first load. I also need to check that the key matches what SetPlayerOffline reads. The doc comment should mention the cache role.

The test should play without the returning flag, so it is the first game, and tap through the two tips. Then it should restart and play again in the same launch. It must assert two things: the server credit covers both runs' tickets, and stripPanel.Online.ticketSize shows the earlier total plus the new tickets.